PosEventFuelCorrectionDetailViewModel has no constructors of its own, so callers cannot wrap an existing PosEventFuelCorrectionDetail or create a wrapper for a new one with an INavigationContext. That is the usual way entity wrappers are built across the framework. It should support both cases, with dirty tracking on by default but optional, and keep a parameterless constructor so WCF serialization still works.

Today the partial class only declares fields and delegates: _plkIdUnit, ExternalChange and CheckForDuplicateFuelCorrectionType. It has no way to pass an entity and navigation context to BaseEntityWrapper<PosEventFuelCorrectionDetail>. Other view models being reworked alongside it, such as AccountPayableGroupDetailsViewModel, follow one shape. For an existing entity there is a two-argument constructor that chains to a three-argument one with isStartMarkingDirty defaulting to true, which calls base(entity, context, false, isStartMarkingDirty, true). For a new entity the same pattern passes new PosEventFuelCorrectionDetail() with true as the third argument. I'll copy that shape exactly so all the wrappers read alike and callers can treat them the same way. I'll also keep the explicit parameterless constructor, marked for WCF, because declaring any constructor removes the implicit default one.

Some sibling classes call OnInitialised() in the existing-entity constructor. This one has no initialisation hook that needs it, so I won't add the call. Tests should check that IsNew-style state differs between the two paths, that passing isStartMarkingDirty false suppresses dirty marking at first, and that the default constructor still works. Other partial files of this class probably need a look to make sure none of them already declares a matching constructor signature.